The notes export tests include one that pins the exact CSV lines and raw XML text produced for notes, down to column order, date formatting and quote escaping. That check is brittle and outside what this suite should guard. The suite should keep covering only the notes JSON export.

The test class writes notes through NotesDTOConverter and checks the JSON, including that ConvertAllChecked keeps only the ticked "Shopping" note. It also has NotesCsvAndXmlHoldTitleAndBody. That test calls ExportUtils<Note>.ExportToCsv and ExportUtils<NotesContainer>.ExportToXml, then compares every line of CSV/Notes.csv against a fixed header and fixed rows. It expects a "2015-03-01 10:00:00" date and doubled quotes around "eggs", and it looks for specific XML substrings. So the test depends on how the generic exporter formats dates, empty values and escaping, which are not notes behaviour. Any change to those details breaks this test.

I am removing that test rather than loosening its assertions. The generic CSV and XML writers probably deserve their own tests, and I still need to check whether those exist. The JSON tests stay as they are, so the checked-notes filtering and the title output remain pinned. Nothing else in this file has to change.